DTR and RTS cannot be set through the serial channel's options today. The option keys are typed as strings, and SetOption has no branch for them, so both keep their defaults. Users need to turn these control lines on or off from the bootstrapper, like the other port settings.

In SerialChannelOptions, the DTR and RTS keys are declared as ChannelOption<string>, while PortName, BaudRate, DataBits and ParityBit carry their real types. The configuration's SetOption casts each value to the type its option expects, and it has no branch for DTR or RTS, so the two lines always keep their defaults. The DTR and RTS properties on the configuration probably hold booleans, because the lines are either asserted or not. A string key would force callers to pass text and would then need parsing. The cleaner fix is to type both keys as ChannelOption<bool> and drop the note in the doc comment that calls them string-typed.

With that done, SetOption gets branches that cast to bool and assign DTR and RTS, just as the PortName branch does. GetOption probably also needs to return those values, and I still need to check that. A test should build a SerialChannel, set both options to true through Configuration, and read both back as true.